In the coin reward handler of SceneGretelsTree, the local `coin` holds the balance from before the server update, but its name doesn't say so. That makes the reward amount calculation easy to misread. Please give it a name that makes the before/after subtraction obvious, with no change in behaviour.

WaitNetworkRewardItemCoin reads the player's coin balance into a local called `coin` before checking the response. On success it calls SetCoin with the server's value and builds a TreeFruitReward whose amount is the new Instance.Coin minus that local. The logic is correct, but `coin` sits right next to Instance.Coin in the same expression. A reader can easily think both are the current balance, or "simplify" the read away and break the delta. Renaming the local to `coinBefore` makes the snapshot explicit. This is a pure rename: the read still happens before the error check, and the subtraction is unchanged.

I'm considering computing the delta directly from res.m_META_REWARD.myinfo.coin instead. I'm not doing that, because the amount should stay exactly as it is now, including whatever SetCoin does before Instance.Coin is re-read. Nothing outside this method refers to the local, so no other code has to change. A test would only need to confirm that the reward amount still equals the new balance minus the prior balance.